Content panels each expose the same refresh under two names: an IContentPanel RefreshContent wrapper plus their own method, such as UpdateData, ReloadItems or RefreshView. Callers use either name inconsistently. Every panel should have one refresh entry point, the interface's, so the code reads uniformly.

In UpdateStatusView, RefreshContent is a one-line wrapper that just calls UpdateData. UpdateData is the public method that refreshes every displayed value from Global state, and it reads Global.Settings without a null check. Quarantine has the reverse pattern, with ReloadItems calling RefreshContent, and ExclusionsView has the same wrapper pattern through RefreshView. I intend to fold each body into RefreshContent and delete the extra name. The other option is to keep the named methods and drop the wrappers, but that does not work: IContentPanel requires RefreshContent, so the interface name is the one that has to survive. Behavior stays the same, because the wrapper only delegated.

Every caller of the old names has to move over. That includes the Quarantine constructor's retention link, the panel switching in MainWindow, and the test that calls quarantine.ReloadItems(). Doc comments that mention UpdateData, such as the one on FormatUpdateInterval, need the same update. Some other code may still call UpdateData directly, so I should search the project for it. The using lines for AV.Common.Controls and AV.ScreenShowManager.Localization look unused here, so I'll drop them if the build agrees. The existing quarantine test should keep passing through RefreshContent.